The inner-edge filtering code in the WebP loop filter kernel uses a local called `nof` for the lane mask that decides whether p1 and q1 are adjusted. The name is unclear, which makes the edge logic harder to review. It should read plainly, with filter output unchanged.

In this path, `nof` is computed as `mask & ~hevm`. It selects lanes where the filter applies and high edge variance is not set, and only those lanes take the adjusted `wp1`/`wq1` values for p1 and q1. The p0 and q0 outputs choose between the `np0`/`nq0` and `wp0`/`wq0` results using `hevm`, gated by `mask`. p2 and q2 pass through untouched. Nothing is wrong with the arithmetic. The problem is that `nof` gives a reader no hint of that role. Calling it `inner`, to match the existing "Inner edges" comment, states what it is for.

This is a rename of one local and its two `ConditionalSelect` uses, so behaviour must not move. I would rather not add a comment explaining the old name; a clear name is enough. The existing loop-filter tests should still produce byte-identical output, and that is what has to hold. Other kernels that changed alongside this one, such as the Luma8 callers in the gray conversion, still need their own look.